The image and colour tests carry more checks than the suite needs. One theory feeds truncated input to Argb32Image.FromStream, and the packing test piles several assertions on top of each other. As part of a suite-wide trim, this file should keep only its core checks. Those are the pixel round-trip, the alpha-with-named-colour packing, and the gradient midpoint, so the tests stay short and quick to read.

Right now ShortArgbStreamThrows is a theory with two inline byte arrays, an empty one and one whose pixels stop early. Both expect EndOfStreamException from Argb32Image.FromStream. ColoursPackAsAarrggbb asserts five things. The first is the raw ARGB packing of FromArgb(0x12, 0x34, 0x56, 0x78). The second is the opaque packing from FromRgb. The third is FromArgb(128, White) giving 0x80FFFFFF. The last two are the gradient midpoints: one between two RGB colours and one between Transparent and Black that also checks alpha. The same kind of trimming is going on across the other test classes, so I'm cutting this file back to its essentials rather than reshaping it.

I'll drop the short-stream theory entirely. In the packing test I'll keep the alpha-plus-named-colour assertion and the RGB gradient midpoint of 16, 48, 95. The pixel test above it stays untouched. Once this is done, nothing here pins the end-of-stream behaviour or gradient alpha interpolation. If those matter, they probably need coverage somewhere else, and that still needs a look. I also need to check whether the System.IO or MemoryStream usings are still used by the remaining test. Afterwards the file should still build and its remaining assertions should pass as before.